Holding the lifter up or down button makes the lift sound pile up into a loud, smeared noise. A new copy of the clip starts on every GUI pass while the button is held, so many copies overlap. While a button is held, the sound should play as one clean copy at a time and repeat only after the previous one has finished. The crane controls have the same problem and should behave the same way.

In OnGUI, both lifter RepeatButtons move `lefter` and call `PlayOneShot(liftersound)` on the object's AudioSource whenever the button reports true and its limit flag is set. RepeatButton is true on every GUI pass while it is held, so one clip starts per pass. Each PlayOneShot is independent and does not stop the one before, so the clips stack. Checking `isPlaying` on the source probably won't work well, because one-shots can play while the source's own clip is not playing. Switching to a looping clip would change how the sound behaves. So I keep PlayOneShot and gate it with a timestamp: a private float `liftsoundEnd` records when the current copy ends, and a small PlayLiftSound method returns early while `Time.time` is before that point. Otherwise it plays the clip and sets the end to `Time.time + liftersound.length`.

Both buttons share one gate, so switching from up to down mid-clip does not start a second copy. CraneControls has the same pattern on six buttons and gets the same helper and field. Its comment about stacking clips needs rewording. `liftersound` must still be assigned, since `.length` is read from it. A test should hold a button across several GUI passes and confirm only one copy plays until the clip length has elapsed.